Browser strategy selection picks the wrong strategy when version numbers differ in digit count (for example "10" versus "9"). Among registered entries for the browser's name, it should choose the one with the highest version that does not exceed the browser's version.

In the loop over `_browsers`, versions are compared as plain strings via `string.CompareTo`, so "10" sorts before "9". There is also a second issue. The tie-break checks `browserInfo.Version` against `lastStrategySuit.Version`, not the candidate's version. That means a later, lower entry can replace a better match already found. Both problems make the chosen strategy depend on string ordering and list order rather than on real version precedence.

I wrap each candidate's version string in a `BrowserVersion` and use its `CompareTo` for both checks. The candidate must be at most the browser's version and strictly greater than the current best. That way the highest eligible entry wins, whatever order `_browsers` is in. The types `BrowserVersion.CompareTo` accepts for a string argument still need a look. Tests should cover multi-digit versions, unordered registration, an exact match, and a browser older than every entry, which should leave no strategy chosen.